The SQLite helper's ExecuteScalar hands back a whole DataTable instead of a single value. Callers expecting a count or one field cast the result and fail. It should return the first column of the first row, as the name promises.

Right now ExecuteScalar in EvneTra builds a SQLiteDataAdapter around the command, fills a DataTable and returns that table as object. The return doc says "DataTable" too, so it is a copy of the query-to-table helper that was never adapted. Anyone doing a cast like (long)ExecuteScalar(...) gets an InvalidCastException, and a comparison against null never matches.

The fix is to open the connection and return command.ExecuteScalar(). The adapter opened and closed the connection itself, so I have to call connection.Open() before executing. The existing using blocks still dispose connection and command, and the parameter handling stays the same. I'll also fix the XML return comment to describe the first-row, first-column value. With no rows the result is null. A SQL NULL in that cell may come back as DBNull, so callers should handle both. Any caller that was relying on the DataTable needs checking. A test should pin that a COUNT(*) query returns a long and that an empty result returns null.